The ballistic prediction helpers step their simulation with a hard-coded 0.05-second step, while the projectiles they predict also advance with literal 0.05 values. If the server tick rate ever changes, predicted trajectories and flight ticks will drift from real projectile motion. Prediction and simulation should always use the actual tick duration.

Both TrySimulateHeightAtRange and the launch-direction simulation below it set deltaTime to a literal 0.05f. They use it to derive the per-step drag multiplier, Mathf.Pow(1f - DragPerSecond, deltaTime), and to advance position and velocity. TrySimulateHeightAtRange also reports flightTicks, which only means ticks if the step matches the real tick. The projectile code does the same thing with its own literal 0.05 for movement, drag, gravity and lifetime. So the two agree only by coincidence.

I'll set deltaTime from NetworkGeneral.SecondsPerTick in both helpers. That keeps the local variable, so the rest of the math is untouched. I'll also replace the literals in the projectile movement and lifetime countdowns, so everything reads from one source. I still need to check that SecondsPerTick really is 0.05 today, so behaviour stays the same. A test should confirm that a predicted hit point and tick count match a simulated projectile fired with the same profile, pitch and range.